MapPage carries a block of thin alias methods that only forward to other methods, some with reordered parameters or misleading names. NmTil, for example, returns kilometres. Readers have to chase two names for one behaviour. The callers should use the real methods directly, and the forwarding layer should go, with no change in what the map does.

Each member in the "Rename-par" block is a one-line forwarder. FormatWeatherChip goes to FormatWeatherValue and FormatDirection to FlipDirection. AutoRuteAfvisningAsync goes to AutoRuteSpaerretTekstAsync, FiltrerOeHavne to ThinOutMarinas, and HaandterManglendeKortAsync to SøgModBeregnet. NmTil is the worst: it calls DistanceKm, so the island-harbour code divides its result by 1.852 to get nautical miles. KoerAutoRuteJobAsync also reshuffles arguments, passing dybgang and kontur first and a trailing null into PlanAutoRuteAsync. I could rename the targets to the Danish names instead, but keeping the existing target names means only the call sites change, and the km unit becomes visible where it matters.

I delete the block and rewrite every caller in the other MapPage partials: the weather chips, the auto-route status and note texts, the island marina selection and the route planning call. In that planning call I must keep PlanAutoRuteAsync's order exactly: dybgangMeter, appensKonturNm, the four coordinates, then null. The island fallback keeps its "<= 5" comparison on DistanceKm unchanged. Existing tests should still pass; the build itself confirms no caller is left on an old name.